The tween manager misbehaves in several edge cases. Adding a tween that should start immediately can leave an earlier tween coroutine running alongside it. Removing a tween that was never queued still pools it, so a stray instance can be handed out again. An animator-based tween can wait forever if the animator never changes state. A zero-length tween divides its way into a bad interpolation value. All of these should behave predictably.

When a tween is added with triggerRightAway and lands at index 0, StartTween(0) is called, but any coroutine already running for a previous tween keeps going, so two tweens can fight over the transform. I stop all coroutines before starting the new one. In Remove, recycleBin.Push runs unconditionally, so calling Remove on a tween that isn't in tweenQueue puts it into the pool anyway, and it can be pushed twice or reused while still held elsewhere. The comment even claims this is deliberate, but it contradicts what the pool is for. I move the push inside the Contains check and rewrite the comment to match.

In the animator wait, the loop spins on !animator.IsInTransition(0) while the state hash stays the same. If the animator never transitions or changes state, the coroutine never finishes. I cap it by summing Time.deltaTime into a local counter and leaving the loop once it reaches tweenLength. That keeps the original intent and still bounds the wait. Separately, t is tweenProgress * tweenFactor. For a zero-length tween the factor is probably 1/tweenLength, which gives infinity or NaN. I set t to 1 when tweenLength is not positive so the object simply snaps to the target. Tests should cover these cases: a zero-length tween ends exactly at the target, Remove of an unqueued tween leaves the pool unchanged, and an animator that never changes state still lets the tween finish.